Grass and other wobbling plants snap to about twice their placed rotation as soon as the garden starts running, so the scene never looks as it was laid out. Untouched plants should keep their placed angles, and the tap test should catch this regression.

The tap test currently calls GardenScene.Run(0.1f) before it records the plant's rest yaw, the rock's height and the other reference values. Any change that happens on the first frames is therefore folded into the "rest" state and never checked. That is how the Wobble bug slips through. Wobble sets each axis to baseRot times (2.0f + wobble), or times (2.0f - wobble) for y. With wobble near zero, that doubles every non-zero base angle. The multiplier should be 1.0f, so the plant sits at its base angle and the wobble term only adds a relative swing.

In the test I move the capture of plantPlace, restYaw, restHeight and rockTurn ahead of the run. After running, I assert that the plant's localEulerAngles.y still matches restYaw within a precision of 1. The per-frame wind wobble may move the plant slightly, which is why I keep the loose precision instead of an exact match. The plant is picked with a yaw above 10, so a doubled angle would clearly fail the check. Separately, PitTrigger should also clear followPitWithRose when the rose link breaks, and the pit test should check that tapping afterwards leaves the gap unchanged.